The enums in Domain.DataTransferObject.Enums now use different member names. EdgeType, ElementType, LoadType, DetachEnum, SolutionEnum and MaterialType still referenced by their old names no longer compile. Every use needs to point at the current members so the solution builds again and load assignment keeps working.

In the line-load shell filter, a shell whose outline was not fully matched is still added to resultingShells when any edge of Mark.Geometry.OuterGeometry has EdgeType.Spacer and intersects the load's lineSegment. Spacer no longer exists on EdgeType, so this check, like the other enum references across the solution, breaks the build. A local alias or a parallel copy of the old enum would only hide the mismatch. I'd rather point each reference at the member that carries the same meaning now.

For this filter I map Spacer to EdgeType.Line. The edge-cutting code in the element service is also moving its plain-edge filter from EdgeType.Edge to EdgeType.Line. That means two formerly distinct old values now resolve to the same member, so this mapping needs a careful check. If Line means something broader than the old spacer edges, more shells will pass this filter than before. The comment above the check still talks about spacer edges and should be reviewed. The other renames (Bar to Beam, ShellStrip to Cover, Eyeshot to None, DetachEnum.TensionY and UPLIFT to YLocalDirectionTension, the LoadType members Point, PointForce, Uniform to Force and PointMoment to Moment, and the steel MaterialType members) all have to land together, or the build stays broken. A test should pin down two cases. A shell whose outline has a Line edge crossing the load is kept even though it is not fully inside. A shell with no such crossing edge is not added by this branch.